The virtual machine query code in the VMware client uses variable names left over from the host-system query it was probably adapted from. The content returned by the VM query is called hostSystemContent. The Datacenter-to-vmFolder traversal spec is named as if it walked to the host folder. The VM traversal spec is called computeResourceToHostSystemTraversalSpec, and the RetrieveProperties wrapper returns a bare `r`. Anyone reading or debugging the VM inventory path is misled about what is being traversed and returned. The names should describe what the code actually does, with no change in behaviour.

The VM query method calls QueryCheck and builds a PropertyFilterSpec from GetVMQuery. It passes that spec to RetrieveProperties, logs when the result is null, and hands the result, or an empty array when it is null, to PopulateVirtualMachineInformation. The local holding that result is named hostSystemContent, but it holds VirtualMachine objects, because the property spec's type is "VirtualMachine" and its pathSet is "name" and "runtime.powerState". The comment above the populate call explains the null case: a host with no virtual machines answers with null.

GetVMTraversalSpec builds a TraversalSpec whose name string is already "DataCenterToVMFolder" and whose type is "Datacenter". The C# variable holding it is still dataCenterToHostFolderTraversalSpec. The spec then gets the VisitFolders selection and is placed alongside visitFolders in the folder traversal's selectSet. In GetVMQuery, the spec returned from GetVMTraversalSpec is stored in computeResourceToHostSystemTraversalSpec, which suggests a ComputeResource-to-HostSystem walk that this query never does. These names were probably carried over from the host query code. They now contradict the string names and types that the server actually uses.

I want each name to match what the object is. The content becomes virtualMachineContent, matching the parameter name PopulateVirtualMachineInformation already uses. The datacenter spec becomes dataCenterToVMFolderTraversalSpec, matching its "DataCenterToVMFolder" string. The spec in GetVMQuery becomes vmTraversalSpec. In RetrieveProperties, `r` becomes retrievedObjects. It is a small helper, but the name costs nothing and reads better next to the timestamp update.

I am deliberately not touching the string names passed to the server, "DataCenterToVMFolder" and "VisitFolders". SelectionSpec references resolve by those strings, so renaming them would change the traversal rather than just readability. I also leave the traversal structure and the null-coalescing fallback alone, and I do not factor out shared code with the host query. That would be a real refactor with its own risk, and this task asks only for names that stop misleading.

Every changed identifier is a local variable, so nothing outside each method can depend on it. I still need to catch every use within each method. In the VM query method, the content variable appears in the declaration, the assignment, the null check and the populate call. In GetVMTraversalSpec, the datacenter spec is used in its declaration, its selectSet assignment and the second visitFoldersSelection array. In GetVMQuery, the traversal spec appears in the declaration and the ObjectSpec's selectSet. In the RetrieveProperties wrapper, the variable appears in the assignment and the return. If any use is missed, the compiler reports an undefined name, so the build is the main check. The host query code elsewhere may legitimately use hostSystemContent, and I leave it as is.

Because behaviour must not change, a test only needs to confirm that the VM query still returns the same inventory. Against a host with virtual machines, it should populate names and power states. Against a host with none, it should get null from RetrieveProperties, log "QueryVirtualMachineInformation got null properties", and populate from an empty array without throwing. Existing tests for this path, if any, should pass unchanged.